Two scoring problems need fixing. On a machine whose culture writes decimals with a comma, such as German, song timing values are read wrongly, so a kick at 1.5 s is no longer where the player expects it. Also, in A-B practice, a hit on a lane with no replayed note waiting is ignored instead of taking that lane's note. Hits should score the same in every locale and in A-B practice, and each note should count only once.

Song times such as realtime, pai, delaytime, posy and posx are parsed with a plain float.Parse, which uses the current culture. Under de-DE, "1.5" is not read as one and a half, so notes land at the wrong times. The fix is to parse these stored numbers with CultureInfo.InvariantCulture, because the data is always written with a dot. I prefer that to changing the app's culture, since it keeps the behaviour local to the parsing. I'll add a test that switches CurrentCulture to de-DE, opens RockBeat, switches mode, runs to 1.5 s and presses K. It should expect Result[2] to be 1, and it must restore the culture in a finally block so other tests are not affected.

In NotePanel the judge enters the A-B branch whenever A2B is true. It only removes a note if noteHave holds the index and the lane has more notes than noteHave[index]. When that check fails, the hit does nothing at all and never reaches the normal path that logs the note in lastNote and removes it. I'll move the noteHave checks into the outer condition, so a lane with no replay waiting falls through to the normal path. The test adds one note to lane 3, resets, sets A2B, refreshes, and clicks twice. It expects exactly one hit, so the second click must not count the same note again.